When a FullsteamPay request fails at the HTTP level, for example because the credentials are wrong, `Response_Json` still holds the text of the previous call. Code that reads it afterwards can pick up an earlier sale's transaction ID or an earlier signature as if it came from the new request. Each request should start with an empty response, so a failed call leaves nothing behind from the one before it.

`SendMessage` builds the request and reads the body inside a `using` around `httpWebRequest.GetResponse()`. The comment there already admits the problem: `GetResponse` throws on HTTP error statuses, so `Response_Json` keeps the previous call's text, and the catch logs the error without setting `m_Response`. Anything that parses `Response_Json` after a failed call is then working on stale data. The simplest fix is to set `Response_Json` to `String.Empty` at the top of `SendMessage`, before any branching. I'll also rewrite the comment so it says the field stays empty. Clearing it in the catch would also work, but clearing on entry covers every path through the method, including early returns.

For tests, I want a case where stale data would actually be visible. `WrongOrMissingCredentials_Reported` should first complete a real sale with `Sold(8.00m)` and remember its `TransId`. It then switches to wrong credentials and sends a new sale for 500.00. That call should give `ResponseType.Error` with the text "There was no response from this request. Not voided.", and `Response_Json` must not contain the earlier transaction ID.

The signature test becomes a sequence. It queues a signature through the test host's `/terminal/sign` endpoint with points `10,20;30,40`. It then calls `GetSignature`, expects Approved, and checks that the decoded image contains `points="10,20 30,40"`. A second `GetSignature` must return null as Declined with "No signature was gathered.", not the first image again. That second call is probably where a leftover response would show up. The old "Terminal 0 is not registered." case gets replaced by this sequence.